In the dradetec.com code, references to component properties written as `HTMLInterface.ComponentProperty` may not reliably resolve to the intended type. Every such reference should point unambiguously at the component-property type under `dradetec.sys.HTMLInterface`. That keeps the project building and ensures SQL, conditional-color and form dependencies are read from the right properties.

Today, while collecting dependencies, this code walks the components. For each one it passes the `aze` property to `getDependencesFromSQL` and the `aqo` property to `getDependencesFromCondicionalColor`, then calls `generateRuleDependenceList`. For components where `hasFormReference()` is true, it passes the `apn` and `avw` properties to `addForm`. All of these name the type as plain `HTMLInterface.ComponentProperty`. `dradetec.sys.HTMLInterface` is probably both a namespace and the home of a class also called `HTMLInterface`, so from `dradetec.com` the short name probably binds to the wrong thing or is ambiguous. I still need to confirm which it is.

I could add a using alias instead. But the matching code under `dradetec.code` and `dradetec.web.actions` is being changed to spell out `dradetec.sys.HTMLInterface.ComponentProperty` at each use. Doing the same here keeps every call site explicit and alike. The properties read and the order of the calls stay exactly as they are, so behavior should not change. I also want to look for leftover unqualified uses, such as the `HTMLInterface.HTMLMakerFlowComponent` type check elsewhere. A test should confirm that the project compiles and that the rule and form dependencies collected for a sample system are the same as before.